In the colour panel, if I tweak a colour by typing or dragging sliders and then press Tune on a different row, my edits on the first row are not persisted. Only closing the tune row saves. Switching rows should save too, so edits aren't silently lost.

Right now the Tune button toggles per row. Pressing it on the row being edited sets `_editing` to -1, calls `_save`, and shows the "Colours saved." notice. Pressing it on any other row just points `_editing` at the new index and refills `_buffer[index]` from `PanelTheme.ToHex(current)`. Changes made by typing or sliders are only written out by `_save` on that close path. So hopping from one open row to another leaves the earlier row's changes unsaved.

The fix goes in the switching branch. If `_editing >= 0` (some row is already open) and `_save` is not null, call `_save` before moving `_editing` to the new row. When no row is open, switching should not save anything. I'm not adding the notice on a switch, so the toast stays tied to an explicit close.

A test should edit row A, press Tune on row B, and check that `_save` ran exactly once. It should also check that opening a row from the idle state does not call `_save`.